The data adapter wrapper hides database errors. A failed Fill returns -1, or an emptied table, as if nothing were wrong, so callers cannot tell a broken query from an empty result. Errors should reach the caller, with the partial data still cleared. Updating a table that belongs to no DataSet should also work cleanly.

Right now both Fill overloads catch every Exception, clear what was passed in, and then swallow the error. The DataSet version returns -1 and the DataTable version returns the emptied table. That is a silent failure: a query against a missing table looks the same as a query that found nothing. I still want the clearing, so no half-filled data survives, but after that I rethrow with a bare `throw;` so the original exception and its stack trace reach the caller. I am not returning a sentinel or wrapping the exception in a new type. The existing test that expects -1 has to be rewritten. It should assert that both overloads throw and that the DataSet has no tables afterwards.

For Update(DataTable), when the table has no DataSet the method currently falls through to building a fresh DataSet. Instead I call DbDataAdapter.Update(dataTable) directly by casting _DbDataAdapter, which probably avoids moving the table into a temporary set. Tables that already belong to a DataSet keep the existing path.